The ILRuntime binding for OperateSkeletonGraphic gives its local argument variables names that do not match the parameters they feed. The SetAnimation wrapper unpacks a track index, an animation name and a looping flag into locals called _StartTrackIndex, aniName and _IsTaFangXiang. The Initialize wrapper calls its boolean serialized. These names are misleading to anyone reading or debugging the binding. I want the locals named after what they mean: an index, the name string and a loop flag for SetAnimation, and an overwrite flag for Initialize. The binding's behaviour must not change at all.

In the SetAnimation wrapper, the binding reads three stack slots above the instance. At esp-1 is a bool, set to true only when the slot value is 1. At esp-2 is a string, and that slot is freed after it is read. At esp-3 is an int read inline. The instance sits at esp-4 and is freed after it is read. The wrapper then calls instance_of_this_method.SetAnimation with the int, the string and the bool in that order. The Initialize wrapper reads a bool at esp-1 and the instance at esp-2, then calls Initialize with the bool. The only problem is naming. _IsTaFangXiang and _StartTrackIndex do not say what the values are, and serialized probably does not describe the Initialize flag either. Other generated bindings are getting the same kind of cleanup, such as ptr_value_2 becoming ptr_of_this_method and ptr_GetTotalCount becoming __ret. So I am bringing this file in line with the rest.

I will rename only the locals: index, strname and isLoop for SetAnimation, and overwrite for Initialize. I will not touch the slot offsets, the order of the Free calls, the CheckCLRTypes casts or the argument order at the call site. Those are what decide correctness, and the mapping of esp-1 to the bool, esp-2 to the string and esp-3 to the int has to stay exactly as it is. The @ prefix stays on the new names so the generated style is kept. The other option would be to regenerate the whole binding. But that could reorder registrations or pick up unrelated signature changes, so a rename done by hand is less risky.

No other file depends on these locals, because they are scoped to the method. For testing, a script-side call to SetAnimation(index, name, loop) should reach the native method with the same values. That includes loop arriving as false for any slot value other than 1. A call to Initialize should pass its flag through unchanged.